The tactical map panel in the battle HUD needs to be a usable overview. It should draw its dark backing, a "TACTICAL MAP" heading, the terrain relief and the outline of what the camera currently sees. A left-click inside the map should move the RTS camera to that spot. Other input code also needs a way to tell whether a screen point lies over the panel. Separately, the QA route check tells infantry from tanks by the attack component each unit has. That breaks in scenes where units are set up differently, so it should go by whether a unit is a vehicle.

Today the route check in the QA coroutine picks its tank as the first ally whose attack is not an InfantryRifleAttack, and picks its walker as the first ally whose attack is one. That test depends on which attack class a unit happens to carry, and the test scenes may not wire attacks that way. There is also a trap in the first lookup: a unit with no attack at all passes `!(u.attack is InfantryRifleAttack)`, so it would be taken as the tank. If no rifle attack exists anywhere, the second lookup returns null and `unit.transform` throws. The unit's `vehicle` flag is the property that really separates the two roles. The effects and ground-mark reviews elsewhere are moving to `playerControlled` and `vehicle` too, replacing faction numbers and type strings. So I'll make both lookups here use `vehicle` as well. The tank branch already tolerates a missing tank; the walker branch still assumes at least one non-vehicle ally exists.

For the map, the panel rectangle, the field rectangle, the relief texture and `DrawTacticalView` already exist. What's missing is one routine that ties them together.

It will first refresh the relief from the active terrain. Then it fills `TacticalPanel` with a near-opaque dark colour and draws the heading at font size 15, setting the label back to 17 afterwards. If there is no terrain, no relief texture or no main camera, it returns early. That way the panel still shows as a frame while the scene is half built. Otherwise it draws the relief into `TacticalField` and the camera outline over it.

I also want a world-to-map helper. It maps world x across the field and world z up it, with z flipped against `yMax` so north is at the top. Each axis is clamped to 0..1, so markers for things off the terrain pin to the edge instead of spilling out of the panel.

For the click I'll read `Mouse.current` from the Input System instead of `Event.current`. The QA input checks feed a QA-owned mouse through the Input System, so reading the same device is probably what lets those checks reach this path.

The pointer comes in as screen pixels with y up, while the panel is laid out on a canvas 1600 units wide with y down. So I divide by `Screen.width/1600` and flip y against `Screen.height` before testing `TacticalField.Contains`. The inverse mapping then gives the world x and z. Those are offset by the terrain origin and passed to `RtsCamera.SetView` with the current `distance`, so the zoom is kept.

Clicks outside the field but inside the panel, such as on the heading, do nothing. One thing to keep in mind is that OnGUI runs more than once per frame. `wasPressedThisFrame` stays true across those passes, so `SetView` may run twice with the same target. That is harmless, but it's the reason I don't toggle any state there.

The panel also has to block world clicks. A click on the map should not also select units or issue a move under it. I'll expose a static `OverTacticalPanel(point)` that takes a point in canvas space. The selection and order handlers probably need a look so they call it, converting their pointer the same way, before acting on a click.

A test should check the round trip: clicking the map point drawn for a world position moves the camera focus back to that x and z. It should also check that a click just outside `TacticalField` leaves the camera where it was. For the route check, the selected walker must be a non-vehicle and the tank a vehicle, including in the placeholder scenes, whose units may be set up differently.